When a layer has deleted system-created lines but no new or modified system-created lines, the job renderer marks nothing for those deletions. Every deleted system-created line should get an erased-element marker in that case, because nothing replaces it and reviewers need to see it was removed.

Right now, after collecting the deleted system-created geometries with filter SYSTEM_CREATED = 1, the code queries the new and modified ones. It only goes on to the tolerance-based difference, with toleranzer = 0.1, when that collection is non-null and has a Count other than zero. An empty result is treated as "nothing to compare against," so the whole layer is skipped. That is backwards. No covering lines means every deleted line is uncovered and should be marked. The fix is to drop the Count check and keep only the null guard. The difference against an empty collection should then leave each deleted line whole.

I need to check that the union/difference code further down copes with an empty collection and does not throw. The same guard exists in the sibling renderer's loop, where the code skips the layer with `continue`. I'm changing both places together, along with their comments. The test creates a single deleted line from (0 60) to (40 60) with no replacement. It checks that an lm_ErasedElements block reference sits at Y 60, with X near 20.